The test suite has several copies of the same "press and release a button" helper: Inventory.Press, Gui.Tap, and the press helper that DialogueTests provides. It also has a few separate mouse-click helpers, one in PauseTests and one in Gui. They do the same work under different names and live in unrelated test classes. Tests in one area end up reaching into another area's test class just to tap a button. I want one shared input helper that every test uses, so the behaviour stays the same everywhere and new tests have an obvious place to look.

Right now Inventory.Press and Gui.Tap have the same body: set the button down, run a frame, release it, run another frame. Other tests borrow one of them depending on where they live. ItemsTests calls Inventory.Press for "key1power", "key1down", "key1jump" and "key1skill", even though those tests have nothing to do with the inventory. QuestTests calls DialogueTests.Press. Menu, options and scene-flow tests use Gui.Tap. Clicking is duplicated in the same way. PauseTests has a private Click(y) that only takes a vertical fraction. Gui.Click(GameObject) converts a transform position to screen pixels and then does the down/up frames itself. The duplication has no functional reason.

I'll put Press(string button) and Click(x, y) on Scene, which tests already use for Scene.NoErrors and Scene.Child, and delete the duplicates. Gui.Click keeps its GameObject signature because options tests pass objects, but it becomes a thin forward to Scene.Click with the transform's x and y. PauseTests passes 0.5 for x, which matches its old centred 640-pixel column, assuming a 1280-wide screen. That screen width is worth checking. I'm not collapsing Gui.TapKey or PauseTests' lambda-based Press, because they drive keys rather than named buttons. DialogueTests' own Press still needs a look, to decide whether to remove it or forward it.

The frame count matters most: Scene.Press must run exactly one frame held and one frame released, as Inventory.Press and Gui.Tap did, or assertions made right after a press will shift. Scene.Click should keep Gui.Click's sequence of move, frame, down, frame, up, frame. The existing ItemsTests, InventoryTests, MenuTests, OptionsTests, PauseTests and SceneFlowTests assertions should pass unchanged.